In dígitosMaxPrueba, the value being built up and returned sits in a local called r. The name says nothing about what it holds, and the method reads less clearly than the code around it. The local should say that it holds the maximum digit count for the chosen test, with behaviour left exactly as it is.

The method dígitosMaxPrueba starts a local r at 0. It switches on the test name string, and for "Decimal 1 second", "Decimal 4 seconds", "Binary 1 second" and "Binary 4 seconds" it copies the matching dígitosMax field into r, then returns r. Any other string falls through and returns 0. The only problem is readability: r is a throwaway name, and one assignment even lacks the space before the equals sign. I will rename the local to dígitosMax, which matches the naming of the fields it is read from, and fix that spacing while I am there.

I could drop the local and return directly from each case, but keeping a single return leaves the default of 0 obvious and keeps the change small. Nothing outside the method sees the local, so no callers change. A test should pin each of the four strings to its field and confirm that an unknown string still gives 0.